The standard cabling routine in ModPVscout no longer fits the reworked cable-section types. Cable sections now travel as the shared section interface, the section lists take that interface, and the old list accessor is gone. As a result, building the default cabling for a circuit, and matching the current combination against the combination list, no longer compile or convert correctly. Standard cabling should again build the section list from the database entries, copy it into the circuit's cabling, and create empty cabling data where it is missing. Combinations and circuits must behave as before.

Right now the routine finds the current combination's position by walking g_projekt.KombinationListe and comparing each entry with Kombination.Data.Equals. It then turns each entry of kabelStreckenDatabase into a Strecke with a plain CType. It pulls an array out of p_kabelStreckenListe through StreckeList.getStrecken and adds each element to VerkabelungsStreckenlist. Where a circuit has no Verkabelung yet, it assigns New Verkabelung.Data. With sections now exposed through IStrecke and StreckeList.addStrecke taking IStrecke, these spots break. A direct CType from whatever the database hands back to the concrete Strecke only works if the object really is a Strecke. getStrecken is no longer the way to get at the list's contents.

For the conversion I'll ask the element itself, through KonvertiereZuIStrecke, for its Strecke instead of forcing a cast. The concrete Strecke answers that by returning itself, and any other implementer can build a proper Strecke. That is better than keeping CType, which would throw at runtime for non-Strecke implementers. For the list I'll use ToArray in place of getStrecken. It gives the same per-index access the loop already relies on.

The bare names Kombination.Data and Verkabelung.Data are a second problem. In the later loop, the iteration variable is itself called Kombination, so a bare name there cannot reach the namespace. That code already writes Galnelio.Auslegung.Kombination.Data for that reason. The short forms are probably also ambiguous now with the interface namespaces imported. So I'll spell out Galnelio.Auslegung.Kombination.Data and Galnelio.Auslegung.Verkabelung.Data everywhere in the module. That is consistent and does not depend on what happens to be imported or shadowed.

One edge case still needs a look. After ToArray, each element is still cast with CType(streckenArray(i), Strecke) before addStrecke. If the list now holds IStrecke values that aren't Strecke, that cast fails. addStrecke accepts IStrecke anyway, so the cast may be unnecessary. A test should build standard cabling from a database list and check three things: that the circuit's section list matches the input in count, length and quantity. That a circuit without Verkabelung receives fresh data with an empty KabelStreckeListeArr, in both the current combination and its entry in KombinationListe. And that the index search still stops at the matching combination, or equals the number of combinations when none matches.